The upgrade-user-data-file form opens but none of its form-level behaviour runs. Its button images don't load. It is never added to or removed from the MDI form list. F1 help and the F2 shortcut do nothing. The numeric key filter isn't applied. The OK and Exit buttons don't re-center after a resize. The same symptom shows on several sibling forms: the ledger, code-balance and repair forms. The load, closing, key and resize-end handlers should fire again so these forms behave as intended.

In this partial class, OnFormLoad, OnFormClosing, OnKeyPress, OnKeyDown and RefreshButtons all have the right event signatures and hold the intended logic. That logic loads btn_ok.png from the images folder, removes the form from My.Forms.frmMDI.mFormList, calls WorkspaceHelpers.OnlyNumericKeyPress, handles F1/F2, and calls CenterControlsHorizontally on btnOK and btnExit. None of these subs carries a Handles clause, though. Unless something subscribes them elsewhere, WinForms never calls them. That explains every symptom together. The comments already assume pairing, for example the closing handler "removes the entry that OnFormLoad added", so the wiring is the only missing piece.

I could register the handlers with AddHandler in the constructor or in the designer's InitializeComponent. The other event subs in these forms already use declarative Handles, such as dgvDataList.Scroll, so adding Handles Me.Load, Me.FormClosing, Me.KeyPress, Me.KeyDown and Me.ResizeEnd keeps to the house style. It also puts the binding next to each method. RefreshButtons is the only one whose event isn't clear from its name. It re-centers the buttons, so it belongs on ResizeEnd, just as the ledger forms' refresh handlers do.

The main risk is double subscription. If a designer file or constructor still has an AddHandler for any of these, the handler would run twice. For the closing handler that means two Remove calls; for the key handlers it means duplicate F2 actions. I still need to grep for AddHandler across the affected forms. KeyPress and KeyDown on the form only see keys if KeyPreview is set, so that is worth checking too. A test should open the form and confirm it appears in mFormList, then close it and confirm it is gone. It should also confirm that F1 triggers help exactly once and that a resize-end re-centers the buttons.